Port Setup's Test Connection builds its own serial port from the combo texts, and the machine connection builds its port from the stored port settings. The two mappings from names such as RTS or RTSXOnXOff to the port's enums, and the one-second timeouts, are kept in step only by comments. A test can therefore succeed with a port that differs from the one the real connection opens. Test Connection should open exactly the port the machine connection would open for the same settings.

Today BuildSerialPort in the Port Setup view clamps the data bits to between 5 and 8 and then builds a SerialPort by hand. Stop bits and parity go through Enum.Parse on the combo text. Handshake uses a switch that maps "RTS" to RequestToSend and "RTSXOnXOff" to RequestToSendXOnXOff, and sends everything else to Enum.Parse. Both timeouts are set to 1000. The communication service's Configure builds its own SerialPort from a PortSettingsModel, and its header says it maps the settings "the way Port Setup maps them." So there are two copies of the same mapping, and a comment on cmbHandshake warns that its item texts must match BuildSerialPort.

I'll move the mapping into a single public static CreatePort(PortSettingsModel) on SerialCommunicationService. Configure will call it, and BuildSerialPort will fill a PortSettingsModel from the controls and pass it in. I could instead have the service call back into the view, or share a helper class. But the service already owns the model-to-port translation, and the view can build a model cheaply, so the service is the natural home. The view needs a using for QuanoTro.Services. The comment on cmbHandshake should point at CreatePort instead, and the long mapping comment moves to CreatePort's documentation. The service's header should also say that Test Connection builds its port there.

The data-bits clamp and the int.Parse of the baud rate stay in the view, so invalid text still throws where it did before. I need to check that PortSettingsModel stores StopBits, Parity and Handshake as strings, and DataBits and BaudRate as ints. A test should check that CreatePort maps "RTS" and "RTSXOnXOff" to the RequestToSend values, parses None, XOnXOff, One, Two, Odd and Even by name, and sets both timeouts to one second. Ideally it should also check that the view's port matches the service's port for the same settings.